Printing the exam room lists and the room catalogues from the exams screen gives pages without their content. The student rows come out missing, and so do the supervisors saved for the room. The same applies to supervisors assigned to an extra duty in that room, such as "Διευκολύνσεις". The selected rooms, dates and sessions have data, but the printouts do not show it. The session's start time should be matched against the stored start times so that each page lists the right students and supervisors, in every sort mode. Staff rely on these sheets on exam day.

Both print paths build their SQL by concatenating `itemTime` directly into the text. One is the student list query, which uses `tblExams_Subjects.StartTime Like '…%'`. The other is the supervisors query, which uses `StartTime='…'` in both halves of the UNION with `tblExams_ExtraRooms`. `itemTime` is probably a Date value. If so, implicit string conversion produces a culture-dependent full date-time, not the short clock value the tables hold. The test data stores `StartTime` as text like '08:00'. With that mismatch the Like prefix never matches and the equality never holds. The queries then return empty tables, which explains the blank pages.

The fix is to render the time explicitly as 24-hour hours and minutes with `ToString("HH:mm")` wherever it enters these queries. I prefer this to loosening the comparison on the SQL side, for example by casting `StartTime` or widening the Like pattern. The columns are text, and the rest of the query already compares them as text. Matching their stored shape keeps the queries as they are. The student query keeps its trailing `%`, so a stored value with seconds such as '08:00:00' still matches. The supervisor query uses exact equality, so it relies on the stored form being exactly 'HH:mm'. "HH" matters: a 12-hour pattern would break afternoon sessions. I should keep in mind that ':' in a custom format follows the culture's time separator, although for the cultures in use here it is a colon. `EDate` is still concatenated as before. It still needs a look, but it is not this bug.

The same pattern appears in the other print forms: the catalogue printer with `iTime` and the `FrmExams` special-needs list with `examtimeAction`. They need the same formatting. In `FrmExams` the special-needs lookup should match on "AM" instead of a composite "examsroom" key. The catalogue also needs `Sex` taken with `.ToString` so a missing value does not break it.

A test should seed a student with a supervisor in room ΕΞ-102, plus an extra-room row at '08:00' with another teacher. It should then assert that the printed pages show the student name and both supervisors, in the plain print, in the supervisor print and after switching sort mode. Checking only the page count would miss this bug. Catalogue prints should show the accommodation student and the codes' legend.